In the compressor curve editor's point-drawing code, the checks for whether the X and Y axes use a linear scale cast both the current scale and the `Linear` value to int before comparing them. This is noisy and hides the intent. The comparisons should read as plain enum comparisons, and drawing behaviour must stay exactly the same.

When mapping each curve point to screen space, the code decides between linear and logarithmic placement by testing `(int)xcurrentscale == (int)WeldeLin.Graphing.scale.Linear`, and does the same for `ycurrentscale`. `WeldeLin.Graphing.scale` is an enum. Assuming the current-scale fields are that same enum type, comparing the values directly is equivalent to comparing their integer values, and it reads more clearly. I'm changing only the two condition expressions and leaving the mapping arithmetic alone: the linear normalisation, the Y flip and the log10 decade placement.

One thing to check first is the declared types of `xcurrentscale` and `ycurrentscale`. If either is an int or a different enum, dropping the casts either fails to compile or changes the meaning, and that field would need attention. A quick test should render a curve on linear and on log axes and confirm the point positions are unchanged.